When a node gains a race and several existing clusters of that race already sit among its connected nodes, the manager creates a brand-new cluster instead of merging them. That leaves duplicate or fragmented clusters. Separately, the cluster count reports inflated totals. Both should reflect the real clusters.

In the branch before the `clusters.Count == 1` case, the code collects the continuous positions sharing the race via GetContinuousPositionThatHaveRace and then always calls CreateNewCluster(aNode). Any clusters already occupying those nodes are ignored, so the old clusters survive alongside a new one that EnsureClusterHasNodes then fills with the same nodes. I'll look up the clusters present in that node list with GetClustersInNodeList. If there are any, I keep the biggest one via GetBiggestCluster as the survivor and call MergeClustersInto to fold the rest into it. Otherwise I fall back to CreateNewCluster. Reusing the biggest cluster moves the fewest nodes and keeps the most stable identity. MergeClustersInto presumably has to skip the target itself, and that still needs checking.

The counting method iterates a nested dictionary and adds kvp2.Value.Count. That probably counts nodes per cluster rather than clusters, so it should count one per inner entry instead. Tests should check that merging leaves exactly one cluster holding all nodes, and that the count matches the real number of clusters.